The file store dialog no longer builds against the current shared libraries. The typed dataset and its table adapters now live in a different namespace. Several button kinds, an access level value and a change-log type have new names. Some helper and change-log classes now clash with same-named classes elsewhere. The server timestamp call and the table adapter wiring also expect different arguments. I want the dialog to compile again and behave as before: new records get sensible defaults, saves run in one transaction, and edits still write a change-log entry.

Right now the dialog refers to FileStoreDataSet, FileStoreTableAdapter and TableAdapterManager under RalbeRio.Link.UI.FileStore. The shared dataset now lives under RalbeRio.Link, with its adapters in RalbeRio.Link.FileStoreDataSetTableAdapters. I have to update the designer code in three places: the constructor calls in InitializeComponent, the UpdateOrder assignment on tableAdapterManager, and the private field declarations. The plain `FileStoreDataSet fileStoreDataSet` field probably resolves once the namespace is reachable, but I still need to confirm that it resolves to the right type.

The button kinds are the next break. Jalsanex.Custom.CButton.Kinds now uses file-prefixed members, so the mappings are Open to FileOpen, View to FileView, SaveAs to FileSave and Scan to FileScan. The dialog keeps its current logic. The designer sets the open/view pair, and in new-record mode the constructor switches the same two buttons to save/scan. The access level default for new rows changes from FileStoreAccessLevel.Value.Normal to Public. I read that as probably the same default under a new name. I should check that it maps to the same stored id, because a different value would silently change the access level of every new file.

Some bare names are now ambiguous or point at the wrong class. BindingSourceHelper in HasChanges becomes Jalsanex.Custom.BindingSourceHelper. This matches what the attachments control does with the same helper, and it keeps the comment's point intact: pending editor edits are ended before HasChanges is asked. The change-log insert uses ChangeLog.TypeId.Modified, which the current RalbeRio.Data.ChangeLog no longer offers. I plan to write it fully qualified with the User member. That is the nearest fit I can find, but I want to confirm it is the intended type id for an edit note in TableChangeLog, since that value is what ends up in the @TypeId column.

The save path also needs changes. Today it assigns conn and tran to the table adapter's Connection and Transaction properties directly. I will switch to ConnectionManager.SetTableAdapterConnection(fileStoreTableAdapter, conn, tran) rather than keep touching adapter properties. The generated adapter in the new namespace may not expose them the same way, and the helper keeps adapter wiring in one place. GetServerTimeStamp now takes conn and tran, so the CreateDate for new records is read on the same connection inside the open transaction. That fits better than a separate round trip. The comment about replacing the local DateTime.Now default still holds.

Other code is moving in the same direction and I should keep it consistent. Callers elsewhere are also qualifying ChangeLog, EmailTemplateMerger and the file store browser. I need to check that anything else constructing or consuming this dialog's dataset types compiles against RalbeRio.Link, and that the resx resources still apply under the unchanged form class. I am not changing the SQL text, the parameter names, or the order of HasChanges and the change-log insert.

For testing, building is the first check. After that, a few behaviours should be pinned down. Opening the dialog for a new record should show the FileSave and FileScan buttons and default the access level to Public. It should also default IsArchiveable to true and IsArchived and IsSigned to false, with a fresh GUID. Saving a new record should set CreateDate from the server within the transaction. Editing an existing record should insert a TableChangeLog row with the expected TableTypeId, TypeId and user id. A rollback should leave nothing written, which confirms that the adapter really runs on the supplied transaction.